In the level generator, the field called `Index` is misleadingly named. It is not an index at all. It is the Z position the generator must reach before the next pair of tiles spawns. Rename it so the spawning logic reads clearly. Behaviour must not change.

Today the generator moves along Z at 4 units per second. Each frame, Update compares transform.position.z with `Index`. Once the position reaches or passes that value, it picks a random road tile and raises `Index` by 15.95. So `Index` is really a Z threshold for the next spawn. The nearby comment even says "moved Index units", which suggests a distance travelled rather than an absolute position. Anyone reading the code would assume an array or tile counter. I'm renaming it to `nextSpawnZ`, which states both the axis and the purpose, and rewording the comment so it describes reaching a position.

This is a pure rename. The field is private by default and not serialized, so no Unity inspector data or other scripts should depend on it. I'd still search the project to be sure. The initial 0.0f, the >= comparison and the 15.95f step all stay exactly as they are. Nothing new needs testing. Play mode should spawn tiles at the same intervals as before.